Several controls on the main form do nothing when used. Editing the overlay harmonic counts (TextBox27–29) or the main harmonic count (TextBox39) does not redraw the graphs. The 追加, 微分, Nom, P2 and ラベル check boxes do not redraw either, nor do the △, 凹, 2分散 and RadioButton42 options, and the 線黒色 menu item does nothing. Each of these should redraw the graphs as soon as it changes. The harmonic-count boxes should also step by one per mouse-wheel notch. A harmonic count above what the synthesis fills can index past its coefficient array, so these counts must stay within 1 to 110.

Right now TextBox27_TextChanged, TextBox28_TextChanged and TextBox29_TextChanged each have a body that skips during start-up and otherwise calls ClacAndDisp. None of them has a Handles clause, so nothing ever calls them. Typing a new overlay harmonic count leaves the picture stale until something else triggers a redraw. I also find no handler in this file for RadioButton40, 42, 43 or 36, for TextBox39, for CheckBox13 or CheckBox23–28, or for the 線黒色 menu item. Those controls are probably in the same state, though I still need to confirm that no other file wires them.

The fix for the three text boxes is to add Handles TextBox27.TextChanged, TextBox28.TextChanged and TextBox29.TextChanged. Their bodies are already correct. For the rest I could write one sub per control, as the file mostly does. However, TextBox39, RadioButton40 and the seven check boxes all need exactly the same thing: skip while bStartUpFlg is set, then call ClacAndDisp. One Recalc_Changed with a long Handles list keeps that in a single place.

The radio buttons need more care because a group raises CheckedChanged on the button being cleared as well as on the one being set. For RadioButton42 I redraw only when it becomes checked, which avoids a second redraw. RadioButton43 (凹) and RadioButton36 (2分散) only change the delay view, so I redraw only while RadioButton32 is checked. The note in the code says 矩形 and 二項分布 already behave that way. The 線黒色 item toggles its own Checked state and then redraws. Presumably the drawing code reads that flag to pick black over the coloured trace, and I should check that it does. The ヘルプ menu item gets an empty click handler for now.

The harmonic range is the real risk. SuperInposeFT does ReDim aryData(111) and fills coefficients for harmonics 1 to 110. A count above 111 from TextBox39 or an overlay box indexes past the array, and that method has no error handler. Rather than guard inside SuperInposeFT, I rely on CheckData. It now rejects TextBox27–29 and TextBox39 outside 1 to 110, and ClacAndDisp only draws when CheckData returns exactly "No error". The comment in SuperInposeFT changes to say so. The wheel handler uses the same limits. It takes Fix(Val(text) + Delta/120), clamps the result to 1 and 110, and writes it back. Writing the text then raises TextChanged, which now reaches ClacAndDisp for all four boxes. A non-numeric box has a Val of 0, so the wheel moves it to 1. Partial notches are truncated by Fix.

I leave bStartUpFlg as it is. Every new change handler checks it first, so loading the designer's initial values causes no early redraws. The wheel handler does not check the flag, but it only runs on user input, and the redraw happens in TextChanged, which does check it.

Tests should cover four things. Checking CheckBox23 with the synthesis view selected should add blue pixels to PictureBox1. Wheeling TextBox39 up from 109 should stop at 110, and wheeling TextBox27 down by 20 notches should stop at 1. Clicking 線黒色 after a draw should check the item and leave no blue trace. Button3 should still ink the synthesis pane after the pane is cleared.